The bucket's digging state is being renamed from DRAG to a name that says "dig", matching the mining particle and cargo code. The sand manipulation script still refers to DRAG for its digging behaviour, so it falls out of step with the state enum. Digging must keep working exactly as before, both the depth-driven sand change and the floor-reference vertex filter, under the new name.

The sand manipulation script refers to TContainerState.DRAG in three places. The first is the per-frame debug ray, which is magenta while digging and green while throwing; that code runs in HOLD too. The second is the deltaSand calculation, which measures depth against the mesh origin when the container is digging and IsInSand. The third is the vertex filter, which lets digging touch only vertices at or above _floorRef and pouring touch only vertices at or below it. Once the enum member becomes DIGG, each of these must use the new name, or the script stops compiling. I could keep DRAG as an alias of DIGG in the enum so this file needs no edit, but that leaves two names for one state and defeats the rename. So I replace every use and leave the logic alone. Uses outside this file, such as the shovel, input code and prefabs that store the state, probably need the same update and still need a look. A test should confirm that digging still lowers vertices at or above the floor reference while throwing raises only those at or below it.